The machining session's validation no longer matches the shared MPR enums. It still uses older member names for activation state, projection state, field state, horizontal drilling direction and diagnostic stage, so the project does not build against the current vocabulary: Missing, Unresolved, Partial, Unavailable, FreeAngle, and so on. The validation rules must keep their meaning when expressed in these terms. Machining validation errors should also carry the same diagnostic stage as errors from the edit session, so callers can group problems found while editing in one place.

`MprMachiningSession` still compares against member names that the shared enums no longer define. The disabled-operation branch tests for `Uncertain` and `Incomplete` projections. The field loop looks for `Unknown` fields. The scoring helper treats a field as absent when its state is `Absent`. `IsEffective` checks for an `Angled` horizontal direction and an `Enabled` activation. `Error` tags its diagnostics with a `Validation` stage. The enum declarations now give `MprFieldState` as Missing, Literal, ResolvedExpression, Standard, ContextRequired, Unresolved, Invalid, MissingOptional and Ignored. `MprProjectionState` has Inactive, Complete, Partial, Unavailable and NotGeometric. `MprHorizontalDrillingDirection` ends in FreeAngle. None of the old spellings resolve, so this file blocks the build.

Each old name has to map to the member with the same meaning, not just the nearest spelling. `Absent` becomes `Missing`; that enum's comment says Missing is 0, so an unset state still reads as missing, which is what the TV/thickness check relies on. `Unknown` field becomes `Unresolved`: a value the parser could not pin down. `Angled` becomes `FreeAngle`, the only non-axis direction besides `Unknown`. For projections, "uncertain" means no usable geometry, so `Unavailable`. "Incomplete" for drilling means only part was projected, so `Partial`. I deliberately keep `Inactive` and `NotGeometric` out of the error condition. The comment above it says a disabled milling has no geometry yet is still checked by its source fields, so treating non-geometric projections as missing geometry would produce false errors. The activation comparison uses the enum's active member in both the disabled-operation branch and the EN/?? shortcut in `IsEffective`. Both must agree, or an enabled operation would start reporting its EN field as effective.

For the stage, I tag machining errors as `MprDiagnosticStage.Editing`. `MprEditSession.Error` is moving from Apply to Editing in the same effort. Using the same stage means a consumer filtering editing-time diagnostics sees both sources together, and the old stage names probably no longer exist either. The code, `MPR_MACHINING_INVALID`, and the field source/section/definition wiring stay as they are.

The field loop also needs `MprFieldState.MissingOptional` and `Ignored`, plus `MprFieldCategory.DifferInline` and `BoolText`. These are now declared in the shared enums, so the exclusion for inline-differ and bool-text fields keeps working. The remaining `MprActivationState` and `MprDiagnosticStage` declarations and the other consumers still need a look, to confirm they use the same member names. The board analyzer is already being moved to Complete/Partial and Verified/Complete in the same way.

There are a few edge cases. A disabled drilling with a `Partial` projection must still produce the "缺少可验证的编程几何" error, but a disabled pocket with a `Partial` projection must not. A null projection always errors. The pocket-tool-too-large diagnostic only matters when the projection is otherwise usable. TV counts as absent when the thickness field is `Missing`, even if TV itself has a value.

Tests should cover several things. A disabled operation with an `Unavailable` projection yields the geometry error, and one with a `Complete` or `NotGeometric` projection does not. A disabled drilling with a `Partial` projection errors, while a disabled pocket with a `Partial` projection does not. An `Unresolved` field on an effective key produces an error, but the same state on a DifferInline or BoolText field does not. Horizontal WI is effective only for `FreeAngle`. EN is ignored on active operations. Every emitted `MPR_MACHINING_INVALID` diagnostic carries the Editing stage.